Two events in the GIS map control report the wrong information. When the interaction tool changes, the changed-event reports the new active tool where the previous tool belongs. The MouseMove event always says the left button is pressed, even when no button or another button is held. Handlers reading either event get misleading data. Both events should report what actually happened.

In the tool-switching method, BasToolChangedEventArgs is built with basTool and m_activeTool. By then m_activeTool has already been replaced and activated with OnActive. So the second argument is the new tool, not the one being left behind. A local pOldTool already holds the previous tool, so passing it instead is the direct fix. There is no need to reorder the activation logic. I should still check how BasToolChangedEventArgs names its parameters, to confirm the second one really means the old tool. pOldTool may be null on the first switch, and handlers probably need to tolerate that.

In OnMouseMove, the MouseEventArgs passed to raise_MouseMove hardcodes MouseButtons.Left. The Button parameter from the native callback is an int and may not map to the WinForms flags. The same method already reads Control.MouseButtons a few lines later, so I'll use that as well for consistency. A test should check that the tool-changed event carries the previous tool, and that a mouse move with no button pressed reports MouseButtons.None.